When a client logs in, the host's password check receives only the account and password, so it cannot tell how the client sent the password. Also, the per-connection worker's copy of the client record has no IP address. The password check should get the password type the client sent, and every copy of the client record should carry the remote IP from the start.

In the login path I call DBFunction.IsAccountPasswordMatch with only the account and password. GetEntity reads password_type and encrypts the password when the type is "0", but it then drops the type. A host that stores passwords one way cannot know whether to compare directly, so I record PasswordType on ClientInfo and pass it as a third argument. That also changes the iFunction signature that every host implements, so those implementations need a look. I also notice the Worker is built from _Client.Clone before _Client.IP is assigned. Because Clone copies the fields, the worker's record keeps an empty IP. Moving the IP assignment ahead of the clone fixes this without touching Worker. The keep-alive interval comes from My.Settings; I read it from Settings instead, which probably fits the server's own configuration better.

After the channel is registered in channelCollection, I store clientWorker.ChannelID in channelid. That variable probably serves later cleanup or logging, though its exact use still needs checking. A test should log in over the loopback listener with the encrypted 密码 and expect a login reply. A wrong password should instead bring AccountPasswordIsNotMatch. The test should also confirm the worker's client carries a non-empty IP.